The library dashboard's "Dues" figure shows the same number as "Fines collected": it is a count of issues with a fine, not a money amount. It should show the total fine amount owed across non-deleted issues, with decimals, so staff see real outstanding dues.

Right now TotalDuesAmount is built exactly like TotalFinesCollected. It filters LibBookIssues to FineAmount > 0 and counts the non-deleted rows, so the two tiles always agree and neither reports money. The cause is simply the wrong aggregate. I'll move the !IsDeleted check into the Where and use SumAsync over FineAmount. Since FineAmount is a decimal, LibraryDashboardVM.TotalDuesAmount has to change from int to decimal, or the result gets truncated or fails to compile. The view that renders it probably needs a look so it formats the value with two decimals, matching the "N2" expectation.

On edge cases: with no matching rows the sum should come back as zero. Keeping the FineAmount > 0 filter is harmless for a sum. The test should set a fractional fine such as 7.5 on an issue, compute the expected count and sum directly from the database, then load /LibraryHome. It should assert that "Fines collected" shows the count and "Dues" shows the sum formatted with N2. That way the two tiles are pinned down separately.